The chart annotation test checks that adding a label on the Main chart darkens the picture by counting black pixels. That only holds if the label is drawn in pure black. The test should pass for a label drawn in any font or colour, while still catching a label that never appears.

Right now the test counts the Color.Black pixels of f.Chart2 with Ui.PixelsOf after the "On FFT" annotation. It counts them again after "On Main" and expects more than 20 more. That works only if the label's text is rendered in exactly black. Anti-aliased or ClearType text, or any other font colour, gives few or no pure-black pixels, so the assertion can fail even when the label is drawn. Ui now exposes Picture, which returns every pixel's ARGB value column by column. I'll grab the picture before and after adding the Main annotation and count positions where the two differ, requiring more than 20 of them.

That approach assumes both pictures have the same size. The chart isn't resized between the two captures, so indexing after(i) is fine. Any other change in the redraw would also count toward the 20. Nothing between the two captures besides the added label should touch Chart2, so the check still pins down that the label really shows up.